The offer edit view's code that sets up the VAT-rate lookup filter and fills in the validity-days field uses throwaway local variables that are assigned once and then immediately used. This adds noise without adding meaning. Tidy these spots so each value is assigned directly, matching a similar cleanup across the order, invoice and invoice-series views, with no change in behaviour.

In the offer view, the export/tax-free branch builds a criteria expression from MwstCode.Fields.MwstGruppe.Id. When the export tax code comes from mwstRepos.GetTaxCodeExport(), the rule is "not equal" to that code's group. When mwstCode.IsExport or IsFrei, the rule is "equal" to mwstCode's own group. Each expression goes into a local named newfilter, and the next line assigns it to gridLookUpEditOfferPosMwstSatz.Filter. The validity-days code does the same thing: it stores endDate.Date.Subtract(startDate.Date) in tsp and then writes tsp.Days to textEditMainGueltigkeitTage.EditValue. None of these locals is used again, so I'll inline each one into its assignment.

This is purely a readability change. The comparison operators stay as they are, the null check on mwstRepos stays, and using .Date on both dates still makes the calculation ignore time of day. A negative day count is still possible, as the existing comment describes. I'll leave the comment as it is because it stays accurate. The same inlining is being done in the order, invoice and invoice-series views. No new tests are needed. Any existing check should still show the lookup filter switching by VAT group, and a quote dated the 1st and valid until the 31st should still give 30 days.